The test project defines its own fake clock in more than one test class. CallerAuthTests and CliAppTests each have a private nested TimeProvider subclass that returns a settable "now". The two copies differ slightly: one uses a property starting at the Unix epoch, the other a public field starting at 1 January 2025. I want a single shared controllable clock for tests, so that any test needing deterministic time uses the same helper and the copies stop drifting apart.

Today CallerAuthTests nests a sealed Clock deriving from TimeProvider. It has a settable Now property defaulting to DateTimeOffset.UnixEpoch and overrides GetUtcNow to return it. The Validator helper takes that Clock and hands it to CallerPatCache, and the caching test moves Now forward to check the five-minute pass window and the thirty-second miss window. CliAppTests has its own private Clock that does the same thing, but with a public field defaulting to 2025-01-01 UTC. I plan to move one shared internal sealed class into the test project's PriroTec.Conductor.Tests namespace, keeping the property form and the epoch default, because that is exactly what the caller-auth tests already rely on. I'm choosing a neutral shared helper over making one test class's nested type visible to the other, since the clock doesn't belong to either class.

In CallerAuthTests I remove the nested Clock. Validator's parameter becomes the shared type, and both call sites construct it, including the unreachable-gateway case, where the time value doesn't matter. CliAppTests has to keep its 2025 start, so it sets Now in an object initializer instead of relying on a field default. Any code there that advances time by writing to the field should keep working, because assigning through the property reads the same. I should still check that nothing in CliAppTests passes the field by ref. The tests' own assertions cover the behaviour, so nothing new is needed beyond the whole suite still passing.